The wizard view model has local variables whose names say little. In the book-transfer path, the progress object for copying books between devices is called `ingProgress`. When the breadcrumb menu is built, the output menu entry is called just `o`. Both names make the code harder to read and maintain. I want clearer names that say what each variable holds, with behaviour left exactly as it is.

In the wizard transfer block, when `dsidentify` is not empty, the code declares an `AbstractProgress ingProgress` and assigns it a `BookBetweenDevice` built from `ssidentify`, `dsidentify`, `ExportTrackList` and `Nodes.Books`. It then passes it into a `ProgressViewModel` that uses `OperatingType.toDevice`. The name `ingProgress` tells a reader nothing, and since this is the book path, `bookProgress` fits. Further down, the menu-building code creates a `MenuCrumbsViewModel` named `o` and gives it the `iWizard_Menu_Output` title before adding it to `MenuList`. The sibling entry is already called `transfertoDevice`, so `outputMenu` matches that descriptive style.

This is a rename of method-local variables only. No types, calls, arguments or resource keys change, and both variables are scoped to their blocks. Within this file, every use is the declaration, the assignment and the one consumer right after. I'm leaving other oddly named things alone, such as `winzard`, `WinzardStep` and `transfertoDevice`, because they reach past these blocks. No new test is needed. A build plus a quick run of the book transfer and the output breadcrumb is enough to confirm nothing moved.